Generating the tile preview material crashes when the schema has no used materials, or when the base material has no diffuse map. Instead of throwing, the preview should fall back to a plain material or a plain copy, so previews keep working for incomplete schemas.

Today the tiles preview takes `schema.GetUsedMaterials().First()`, which throws when the sequence is empty. That happens before the existing `m != null` check can help, which shows the code already expects "no material" as a valid case. Switching to `FirstOrDefault()` makes that check do its job. With no base material, `materialTiles` keeps its default properties and still gets the drawn bitmap as its diffuse map. This assumes `Material` is a reference type, which it probably is given the null check.

In `generateLuxElementsPreviewMaterial`, `GetSourceImage(baseMaterial.DiffuseMap)` is called even when `DiffuseMap` is null. That probably throws or misbehaves inside `GetSourceImage`, which I still need to check. I'd rather guard at the call site so a null map flows into the existing `sourceImage == null` fallback, which copies the base material without grout colour. I'm not changing `GetSourceImage` itself, since other callers may rely on it. `baseMaterial` being null is a separate case that I'm not handling here. Tests should cover a schema with no used materials and a base material with no diffuse map, and check that neither throws.